On the checkout screen, the promo code and wallet credit entries are shown one at a time. Switching from one to the other only hides the first entry; any text already typed in it stays. That hidden value can then be sent along with the other, so a user can end up applying both. Switching should discard whatever was entered in the entry being hidden, so that only the visible choice is ever applied.

Today CouponLink_Tapped and CreditLink_Tapped each toggle between two states. When an entry is hidden by its own link, its text is already cleared. The other path flips visibility and sets lblCreditAmount.Text, but clears neither entry. Tapping the coupon link to show txtCoupen sets txtCredit.IsVisible to false, but txtCredit.Text keeps its value. Tapping the credit link to show txtCredit hides txtCoupen the same way and leaves its text in place. So a credit amount typed earlier survives while the promo entry is open, and the reverse is also true. Whatever reads these fields when the order is placed probably sees both values, and I still need to check that.

The smallest fix that matches the existing rule is to clear the other entry's text in each show branch, just before hiding it. It would also be possible to have the submit code ignore hidden fields. I prefer clearing at the moment of switching because the hide branches already work that way, and it keeps the invariant inside the two handlers. I also need to update both summary comments.

A test should cover both orders: enter a credit amount, then open the promo entry; and enter a promo code, then open the credit entry. In each case, the hidden field should be empty.